In the reports view, when a tab becomes hidden while it is the selected tab, its content still stays on screen. A report the user should not see keeps showing. When the selected tab is hidden, the view should switch to the first tab that is still visible.

The method builds a TabControl named sekmeler from four tabs: PerformansSekmesi, DonusumSekmesi, GelirSekmesi and SertifikaSekmesi. Elsewhere, tabs are probably hidden by setting IsVisible, for example based on permissions or settings. Hiding a TabItem only hides its header. The TabControl keeps its SelectedItem and goes on presenting that item's content. So the fix is to watch visibility and move the selection away from a hidden tab.

I subscribe to PropertyChanged on each TabItem right where the tabs are created. When IsVisibleProperty changes and the selected tab is now not visible, I select the first visible tab. If no tab is visible, FirstOrDefault gives null and the selection is cleared, which seems acceptable. A tab that becomes visible again does not take the selection back. One case is still open: a tab that is hidden before the view attaches may not raise a change, and that needs a check. A test should hide the selected tab and confirm that the selection moves to the first visible one.